On a phone set to a language that writes decimals with a comma, such as German, the perk numbers in the game data are misread. A value like "0.45" becomes 45, which throws off perk weights and buffs. The data should read the same whatever language the device uses.

When CPerksManager loads perks, it parses the weight and buff attributes with System.Convert.ToDouble and passes no format provider. That call therefore follows the thread's current culture. Under de-DE the period is the group separator, not the decimal separator, so "0.45" parses as 45. The data files are always written with a period, so these reads should be pinned to the invariant culture. The alternative is to set the process culture globally at startup, but that would also change how any user-facing text is formatted. The integer reads for useCost and purchaseCost are not affected by a decimal separator, so I leave them alone. Other float reads elsewhere in the data probably need the same review.

The test builds a fresh game with Play.New() twice, once under InvariantCulture and once under de-DE. Each time it collects every perk's Weight, Buff and NextBuff and asserts that the two arrays are equal. The test sets CurrentCulture directly, so it must restore the original culture in a finally block. Otherwise later tests would run under German.